The mobile-app (mAuth) EvvizaNet login is broken: after the session is created the sequence ends, so the user is never asked to confirm in the app, and a finished challenge step would start yet another one. The session step should lead to the app challenge, which then ends the login.

Right now the mAuth GetNextStep only builds a SendChallengeStepMAuth when the previous step reports eSendChallenge. That condition checks the wrong step. The session step never leads anywhere, so the login stops before the app prompt. Once a challenge step does run, it would be followed by a fresh challenge step again and again. The step that needs the app confirmation is the one right after session creation, because it works from that session's challenge and timeout. So the condition should match the session step, eCreateSession. The credentials algorithm is switching to the same value, in place of what was probably called eStartSession.

I keep the transition table inside the algorithm rather than letting each step name its successor. That is the pattern IAuthenticationAlgorithm sets, and the calc algorithm follows it too. I still need to confirm that the code after the if returns null, so that a finished challenge step ends the sequence as the comment says. A test should check two things. After a step of type eCreateSession, the next step is a SendChallengeStepMAuth. After a step of type eSendChallenge or eSendPassword, the result is null.